Our root namespace is spelled Zenvalix, but the product name is ZenvaLix. We want every namespace, using directive and alias across the codebase to use the ZenvaLix casing. That way code reads consistently and references resolve against the correctly cased namespaces.

ProductIndexer sits in Zenvalix.Search.Indexers. It pulls in Zenvalix.EntitiesV2, Extensions, Infrastructure.Components.Windsor and Search.Models, and it aliases Product to the entity type and UProduct to the search model. C# namespace lookup is case-sensitive. That means a partial rename would leave this class in a different namespace from its sibling indexers, such as the category, price group and catalog ones, and the aliases would fail to resolve. So I rename this file's namespace declaration and every directive and alias to ZenvaLix together. I change the prefix only, because the aliases need to keep pointing at the same types.

The same casing change probably has to go through the other indexers, CatalogLibrary, the order service, and any fully qualified or global:: references. It is a wide rename, so I also need to look at strings, reflection-based registration and configuration that might name the old spelling. No behaviour changes. A full build plus the existing indexing tests should confirm that every reference resolves under the new casing.